If the settings file is corrupt or cannot be parsed, loading it normally (not read-only) gives empty settings that can still be saved. Saving then overwrites the user's file with blank values and the original contents are lost. A failed read should block saving so the file stays as it was, and the reason should be visible to the user.

Today LoadFromPath catches every exception and returns a fresh settings object that keeps the caller's readOnly flag. A diagnostic load through LoadReadOnly then refuses Save. A normal load goes through LoadFromPath, gets empty but writable settings, and the next Save writes over the broken file. The catch should always mark the object read-only. It should also keep the exception message, so Save can give a clearer reason than "Diagnostic settings are read-only" and the main window can log why the file was not trusted. I am choosing not to delete or rename the bad file: the user may want to fix it by hand.

The existing test covers only the read-only path. I will extend it so that LoadFromPath on the same "{ not json" file also throws InvalidOperationException from Save, and the file contents stay exactly the same afterwards. A missing file probably takes a different branch and should stay writable, so that is worth a look.